In both verification paths of this page, the failure handling decides between "not found" and "failed" inside one catch-all block: it tests the exception type and then re-checks the state string before showing the error snackbar. The outcome is right but hard to follow. I want each case handled plainly, with the same behaviour as today.

Today each verify path wraps its lookup in a single catch (Exception e). That block sets _isVerified to "NotFound" when e is an InvalidOperationException, which is what First() or Last() throws on no rows. For any other exception it sets "Idle". It then compares _isVerified to "Idle" to decide whether to add the "Verification failed, please try again" error snackbar. The comment says a failed lookup comes back from the service as null; that probably surfaces here as some other exception, but I still need to check that. Branching on the type and then re-reading the state string hides the intent.

I will split each block into two catch clauses. An InvalidOperationException clause sets "NotFound". A general Exception clause after it sets "Idle" and shows the snackbar. The specific clause must come first, or C# rejects the later one as unreachable. Neither clause uses the exception variable, so I drop it. The long comment goes in the first path, one half per clause. The second path gets the same structure. Tests should check both paths: an empty answer gives "NotFound" with no snackbar, and any other thrown exception gives "Idle" with exactly one error snackbar.